In the reflection helpers `CreateObjectNoCache<T>` and `CreateObject<T>`, the local variable that holds the created object is named `objType`. That name suggests a `Type`, but the variable actually holds an instance, either newly created or read from the cache. Please rename it so it says what it holds, and keep the behaviour exactly the same. This is part of a wider readability cleanup across the common library.

Both factory methods use a local called `objType`. In `CreateObjectNoCache<T>` it receives the result of `Assembly.Load(AssemblyPath).CreateInstance(classNamespace)` and is returned via `as T`. In `CreateObject<T>` it first gets whatever `DataCache.GetCache(classNamespace)` returns. If that is null, it creates the instance the same way and stores it with `DataCache.SetCache`. The name points to a `System.Type`, which misleads anyone reading the cache logic. It could make them think the cache holds types rather than shared instances. I'll rename it to `instance` in both methods. The other files in this cleanup are getting similar renames and inlining.

This is a pure rename. The null check, the cache write, the `TypeLoadException` wrapping and its message, and the `as T` cast all stay exactly as they are. Every use of the variable has to change together, including the one in the `SetCache` call, or the code won't compile. Because nothing observable changes, no new test is needed. Any existing test that resolves a type through both methods should still pass. One such check: a second `CreateObject` call with the same `classNamespace` returns the same cached object.